The WPF mock devices no longer line up with the common library. The slot container types have been renamed (what were Master, Sensor, Player and Weapon slots now go by repeater, GPIO, other and client slot names), and the slot contract probably now asks for a numeric firmware check and members to set slot state and reset connection state. The mock slots should build again and keep producing the same parameters and device ids per slot role, so the designer and offline screens keep working without hardware.

Today the mock slot factory picks a device id by slot role. It defaults to 1. Weapon slots take the weapon type, and Master and Sensor slots take the master type. Only Player slots get a PlayerId parameter, added first so it gets the lowest index. TeamColor follows for every slot. A Master slot on a DigitalFlag device also gets GameType and FlagsCount. All of these checks compare against SlotContainerType member names that the common enum no longer uses.

I follow the same mapping the device factory in the other mock file now uses. RepeaterSlot replaces Master and carries the head master type. GpioSlot replaces Sensor and carries the vest. OtherSlot replaces Player and carries team and player id. ClientSlot replaces Weapon. The mapping has to match that factory exactly. If it does not, a weapon slot would silently fall back to device id 1, or the player slot would lose its PlayerId. The DigitalFlag condition moves to RepeaterSlot for the same reason. The field-device factory also builds its first slot as that type. I do not add new behaviour. The mock keeps producing the same parameter layout, only under the new names.

For the contract members, I add an IsFirmwareHigher overload that takes a uint minimum version and returns true, the same as the existing string version, so mock devices never fail a firmware gate. SetSlotState and ResetConnectionState become no-ops, because the mock holds no connection or slot state. I still need to check the actual ISlotContract signatures so these match.

A test should pin down four things. A mock player device's OtherSlot has PlayerId at its lowest parameter index. A ClientSlot's device id equals its weapon type. A RepeaterSlot on a DigitalFlag device carries GameType and FlagsCount. The uint overload of IsFirmwareHigher returns true.